The typography preview code has drifted in small ways that make it harder to maintain. The restore path clamps each item's scale to limits typed in by hand, separate from the limits the canvas uses, so the two can fall out of step. Some local names are also unclear. I want one source of truth for scale limits and clearer names, with no change in behaviour.

When the dialog restores saved item states, it clamps each item's scale with Math.Clamp between the literals 0.25f and 4f. The canvas is what enforces scale limits during interaction, so these copies can quietly diverge. If someone widens the canvas range, saved layouts would be cut back to the old range on restore. I'll point the clamp at TypographyPreviewCanvas.MinScale and MaxScale. Those constants probably need to be public or internal on the canvas, and their values should match what the canvas already uses so nothing changes. I still need to check where they live.

In CreateItemPath the local named orig is really the pixel size passed to CreateBezierRingsPath and CreateTextGlyphPath, and it is the divisor for scale. The canvas's render code already calls the same quantity pixelSize, so I'll rename it to match. This is part of a wider tidy-up, alongside dropping redundant float casts in the canvas and swapping inline string literals for named constants elsewhere. No behaviour should change. A test could save a state with a scale outside the range, restore it, and check that it lands exactly on MinScale or MaxScale.